The "not set" sentinels for the optional filters (diameter "_UNSET_", tipologia/posizione int.MinValue), the manual-entry code -1 and the "not determined" value 9 are scattered as magic literals across the radiator and valve code. A mistyped copy would silently break filtering. They should be defined once and referenced by name everywhere.

Right now ListaMarcaSerieModello's convenience constructor passes "_UNSET_", int.MinValue, int.MinValue down to the full constructor. MarcaSerieModelloViewModel, MarcaSerieModello, ECDati1501 and ECPagina1500 repeat the same literals, and the query builders compare against them to decide whether to add a condition to the WHERE clause. The NomeRadiatore branch sets codiceDesc.codice = -1, which the detentore page also tests for and assigns on manual input. Nothing ties these copies together, so a typo in one place would make a filter apply when it shouldn't.

I'll use shared constants, EnumUtils.UNSET and EnumUtils.UNSET_INT for the sentinels and CodiceDescrizione.INVALID_CODE for -1. I'll also replace the hard-coded 9 in the SQL with the nd members of Valvola.Tipologie and Valvola.Posizioni. The values have to stay exactly the same, because existing recents are probably stored with codice -1. A test should check that the no-filter overloads still add no Diametro, Tipologia or Posizione clauses, and that manual entries still end up with codice equal to the old -1.